The world map decides whether the first tutorial battle is still in progress by checking the tutorial number against one specific end value. A user whose tutorial state means "no tutorial" is wrongly treated as mid-tutorial. Only a tutorial that has not ended should count as in progress.

Right now GetTutoBattle1State treats the tutorial as in progress whenever GetTutoNo() is not eTUTO_END2 and its number is at or below ePVE4. That misses other ended states. According to the documented behaviour of ComTutorial.ChkTutoEnd, eNONE (a user with no tutorial) counts as ended. eNONE probably sits numerically at or below ePVE4, so such a user falls into the tutorial branch and has their clear state judged by ChkTutoClearFlg for eBATTLE1 when it should report cleared. I'd rather not add another comparison against eNONE here. I'll reuse ChkTutoEnd so this check agrees with whatever else in the tutorial code counts as "ended", and I'll keep the ePVE4 upper bound unchanged.

It still needs a look whether ChkTutoEnd covers eTUTO_END2 exactly as the old test did. A test should pin down eNONE, eTUTO_END2, and a value in progress at or below ePVE4.